The tray menu item for LOGSYS development cables has a misspelled name, `devableToolStripMenuItem`. The missing "c" makes it harder to search for alongside its sibling `swusbToolStripMenuItem`. It also leaks into the UI test, which finds menu items by their Name string. The item should be named consistently as the dev cable menu in the form code, the designer, and the tests. The visible caption "LOGSYS development cables" and the app's behaviour should stay exactly the same. This is a pure readability and consistency fix, with nothing changing for users.

Right now the cable submenu is a `ToolStripMenuItem` field called `devableToolStripMenuItem`. The form code uses it in many places. Its dropdown gets the `ContextMenuStripClosingEventHandler` in the constructor so it stays open while items are clicked. `UpdateLogsysDevCableList` hides it, clears it, refills it, and enables or disables it depending on whether any cables were found. The SwUSB selection logic checks its `DropDownItems.Count` before enabling Open. The click handler compares `data.Parent` against it to decide whether `selectedDevcableMenuItem` should change. The close path checks both lists before re-enabling Open.

The cause is a typo: "devable" where "devcable" was meant. The surrounding identifiers already use the right spelling, such as `selectedDevcableMenuItem` and `UpdateLogsysDevCableList`. The field is the odd one out. Its Name property carries the same misspelling, and the test fetches the item by that string through `Item("devableToolStripMenuItem")`.

I'll rename the field everywhere to `devcableToolStripMenuItem`. I considered leaving the field alone and only fixing comments, or adding an alias property. Both would keep two spellings alive, which is the very problem. A plain rename is mechanical and the compiler checks it: every missed field reference becomes a build error. The one reference the compiler cannot check is the Name string, and the test depends on it.

That means three places have to move together. The form logic file holds every use listed above. The designer file holds the field declaration, the constructor call, the `AddRange` entry in `contextMenuStrip1.Items`, the section comment, and the `Name` assignment. The test's `Item(...)` lookup uses the Name string. If the designer's `Name` changed but the test did not, the lookup would probably fail at runtime rather than at compile time, so I'll update that string deliberately. I'll leave the `Text` caption "LOGSYS development cables", the `Size`, and the `DropDownItemClicked` wiring exactly as they are. Whether a .resx file or other resources also key off the old name still needs a look; it probably doesn't matter for a plain ToolStripMenuItem with no localized resources.

One edge case is `MenuItemData`. It stores a reference to the parent menu item, not its name, so the equality check in the click handler keeps working once both sides use the renamed field. Nothing compares parents by name string as far as the logic goes, but I'll grep for the literal "devable" across the project to catch any serialized setting or reflection-based lookup. Behaviour should be unchanged: the same menu enabling, the same selection matching by display text, the same submenu hiding on refresh.

For tests, the existing scenario already covers what matters. It looks up the cables item by its new Name, expects the texts `"1. Cable"` alongside `"1. Bus (ver.: 2.1)"` for the bus list, and asserts that Open is enabled when both lists have entries. That pins down that the designer Name was updated consistently, that the cable list still fills under the renamed field, and that the Open-enable condition still sees both counts. If the rename missed the designer Name, that lookup would probably fail to find the item.